On event-menu items, the small secondary-function icons can show the wrong on/off state, and clicking one can act on the wrong target menu. This happens when an item's icons don't line up one-to-one, in order, with its secondary functions. Each icon should always reflect and trigger the function it was actually created for, however many functions an item has or skips.

Right now the per-frame update in GUIHierarchyEventGUIMenuItem loops over secondaryFunctionIcons. It uses the loop index as the function index, calling menuItemData.GetSecondaryFunction(i).activeState. The click handler in GUIHierarchyEventGUIMenu does the same thing with GetSecondaryFunction(num2).targetMenuIndex. The comment admits the assumption: icons line up one-to-one with functions in order. Icons are appended where a guiHierarchyButton is built for a secondaryFunction, and that append sits inside nested blocks. So probably not every function yields an icon. When one is skipped, every later icon reads its state and target from the wrong function, or the index can run past the end of the list.

Instead of recomputing an index mapping, I'll keep a parallel array of the function each icon was made for. I'll append it at the same moment and in the same place as the icon, using the same RuntimeServices.AddArrays pattern. That way both arrays are always the same length and matched by index. The visibility update and the click handler both read from this array, so GetSecondaryFunction is no longer consulted by index in either spot. Any other code that maps icons to functions still needs a look. A test should build an item where an earlier function gets no icon, then check that a later icon shows that function's activeState and opens its targetMenuIndex.